Floor slabs in the structural model cannot be used at all today. Creating a slab, one of its edges or an edge unit throws an ApplicationException. So does reading nearly any of their properties: thickness, vertical offset, category, edges, curves, rebar top, link ids and owners. Saved models that contain slabs therefore cannot be loaded, and new slabs cannot be built. Slabs, their edges and edge units need to behave as ordinary data objects: constructible, readable, writable and serializable. A slab should report itself as a floor, and its outline should follow its edges and thickness whenever it belongs to a component.

Right now STFloor, its nested STFloorEdge and STFloorEdgeUnit are shells. Their constructors throw ApplicationException, and almost every getter and setter does too: Category, the STType getter, H, OffsetZ, IsRoomHole, Edges, and on the nested types ID, Curve, Owner, Units, RebarTop, the three Linked*Id strings, OwnerFloor, LinkedModel and LinkedEdgeUnit. The backing fields already exist (_h, _OffsetZ, _isRoomHole, _edges, _along, _units, _uid, _rebarTop, _linkedModelID and so on), and the setters of H, OffsetZ, IsRoomHole and STType already carry real logic. The getters those setters depend on are simply missing.

The comment on the IsRoomHole setter shows what it needs. Without an owning system it only stores the flag. When the slab belongs to a system, it rebuilds the outline. So I need two small members on STFloor. The first is OwnerSystem, which exposes the inherited Owner as an STComponent and is marked XmlIgnore so it never goes into the file. The second is a private UpdatePolygon that gathers the Curve of every edge in Edges and hands them, along with the current H, to SetPolygonByEdges. Putting the rebuild in one helper means the thickness and the edge curves are always read together, instead of each caller collecting curves its own way.

The remaining accessors should be plain field reads and writes. Categories elsewhere are fixed per type (the brace returns Category.Brace), so Category returns Category.Floor. The STType getter returns base.STType because only the setter is overridden, to reject certain changes. I keep the existing H and OffsetZ setters as they are. Their comments say the field has to be stored before the box update reads it back, and with real getters that ordering now works. Edge and unit properties carry no notification logic. They are serialized data, and the Owner setters stay internal so only the slab and edge wire them up.

The constructors matter for XML loading. A serializer fills collections through the getter, so STFloor has to create _edges, and both STFloorEdge constructors have to create _units. The curve overload also stores the curve. STFloorEdgeUnit needs nothing beyond an empty constructor. OwnerFloor has to cope with a unit that is not yet attached to an edge, so it returns null when _Owner is null and otherwise the edge's owning floor. The Edges setter can be handed a replacement collection during loading. Whether the owner links get restored afterwards probably happens in a deserialize hook, and that still needs a look.

Other types move in the same direction. STComponent gets real Number, STType and Name accessors, the brace stops throwing in Category, and STSegment stops throwing in its constructor and OnDeserialize. That matters because OwnerSystem returns an STComponent, and a slab inside a component has to be able to read through it. Whatever calls UpdatePolygon from the IsRoomHole setter relies on SetPolygonByEdges existing on the base with that signature. I should confirm that.

Tests should check several things. A new STFloor, STFloorEdge and STFloorEdgeUnit can each be constructed without throwing and start with empty, non-null collections. new STFloorEdge(curve).Curve returns that same curve. Category is Floor. H, OffsetZ, RebarTop and the id strings round-trip. OwnerFloor is null for a detached unit and is the slab once the unit sits in an edge that sits in a slab. Setting IsRoomHole on a standalone slab only changes the flag, while on a slab inside a component it rebuilds the outline from the edge curves at the current thickness. A slab should also survive an XML save and load with its edges and units intact.